During the survey, each postback takes the station and the user from the form's hidden fields. If those values change between postbacks, answers can be saved against a different station or user than the one set by the survey link and customer search. Postbacks should use the original station and user.

On the first load, the page resolves the station from the link. It sets Session["Stage"] to 0, puts listStationProfile[0].Pcid into txtPcId and loads the station profile. On every postback it only increments Session["Stage"], and it trusts whatever txtPcId and txtUserId the browser sends back. Because these are hidden inputs, the later stages probably rely on values the server never checks again. I'll store the resolved pcid in Session["surveypcid"] when it is first set. On postback I'll overwrite txtPcId from it. For txtUserId, the value from the customer search already sits in Session["cliente"], so I'll take CodeUser from that list's first entry.

I'll only replace the user when txtUserId is non-empty. That keeps surveys without a customer anonymous. If Session["cliente"] is null, the user becomes empty. If the session has expired, txtPcId ends up empty, and the later stages still need a look for how they handle that. The session key is only written in the branch where a station profile is found, so the other first-load paths need checking too. A test should post altered hidden values and confirm the saved answers use the session's station and user.